Several helpers in Module1 still have short names that say nothing, such as dcb, dcd, dcg and ddd, and the converter tests call them by those names. Anyone reading ConverterPart003Tests has to look up each helper to see what is being asserted. The helpers are being given names that describe what they do, so the tests need to call them by those names. The assertions themselves should stay exactly as they are, so the tests keep checking the same behaviour.

Right now the test calls dcd with a null library and expects 0, with m_xmlOrCAD still null. It then calls dcd with a real Lib and expects 1, the same instance stored, and version="2.3" in the serialized XML. It ends by calling dcb and expects the field to be cleared. A second test maps justification codes through dcg and checks the clock flag from ddd. In Module1 these become SetOrCADLibrary, ClearOrCADLibrary, GetJustificationColumn and CreateNormalViewPinIsClock. The helpers they call, edy and dxo, become SetLibraryVersion and SetLibraryVersionSpecified. Once those renames land, the test no longer compiles until its calls are updated, and that update is the whole of this file's change.

I am only renaming calls and leaving every input and expected value alone. That way the test checks that the rename keeps the behaviour, rather than quietly changing what it pins down. The edge cases already covered still matter. A null library returns 0 and leaves the field untouched. Nonzero clock inputs like 4 collapse to val 1. Justification codes 7 and 9 give 1 and 3. Code 10 and code 0 both give 0.

The calls in this test that already have descriptive names stay as they are: GetOrCADPinType, CreateNormalViewPinIsDot and CreateConvertViewPinIsGlobal. Other call sites in the project probably use the old names too. The manufacturing and section-reader renames elsewhere are handled in their own files. I still need to search the rest of the test project for any leftover references to dcb, dcd, dcg or ddd, so nothing breaks the build.